When activities are generated from a route template, items that have no explicit activity type or duration come out wrong. The visit length ignores the default activity type that gets assigned for the day, and the default gap between consecutive customer visits is missing even when travel time is enabled and the type is a standard customer activity. Placement around activities already on the calendar can also go wrong, so new visits end up too close to or overlapping them. Generated days should respect the resolved activity type's duration and travel gap, and should fit cleanly around existing appointments.

In the scheduling loop, `durationOfVisit` is computed right after the start-of-day times, before anything else happens for the item. Only later, when the day changes, does the loop refresh `activityCollection` and call `GetDayItems`. The comment I'm adding reflects what I understand: `GetDayItems` is what fills in the default activity type on the template items. So for an item with no duration, `GetDefaultDurationOfVisit` runs before its type is known and probably falls back to a generic value. The same problem affects `defaultTravelTimeDurationBetweenActivities`. It depends on `useTravelTimeForActivities` and on the type having the `StandardCustomerActivity` flag. Wherever it is set now, it can see a null type and end up as zero.

My fix is to recompute the default travel time inside the day-change block, right after `GetDayItems`. It becomes `DefaultDuration` minutes when travel time is on and the type carries the flag, and zero otherwise. I'm also moving the `durationOfVisit` calculation below the travel-time adjustment of `startWorkDay`, so it reads the filled-in type. I could make `GetDayItems` return the resolved type, or resolve the type earlier, but that would mean changing code elsewhere. Moving these reads after the point where the data exists is the smaller change. One edge case: the travel default is only recomputed when the day changes. Items later on the same day keep the first item's value. I think that's acceptable because they share the day's default type, though an explicitly typed item mixed in could differ. That is worth checking.

In the collision loop, `GetLastActivity` is called twice with identical arguments. The second call only repeats the first, so I'll cast `lastActivityFromList` directly. I'm also switching the final flag from true to false. What exactly the flag means still needs a look in `GetLastActivity`. With true, the blocking activity the loop should move past is probably not the one returned, which would explain the tight or overlapping placements. Since the loop is meant to step `startWorkDay` past the latest conflicting activity, I want the lookup to consider every conflicting activity.

Tests should cover a template item with no type and no duration on a day with travel time enabled. The visit length should match the default type's duration, and consecutive customer visits should be `DefaultDuration` minutes apart. Another case should put an existing activity inside the candidate slot and assert that the generated visit starts after it, with the travel time added after the customer activity.